A term constant that the terminal does not know, for example "#pi;" typed in lower case or a misspelled name, currently evaluates quietly to nothing. The caller gets null back and cannot tell a typo from a real result. An unknown constant should be reported the same way as other statements that cannot be evaluated, with the terminal's logic error carrying a message that names the constant. Then users see at once that they mistyped it, and tests can expect an error for it.

The TERMCONST action in the parser is a chain of if/else-if branches. It compares the token text with ordinal string == against the known names: #E, #G, #PI, #GC, #PHI, #GAMMA, #C and #H. Each match builds an XdtObject with that constant's value. Nothing follows the last branch, so text that matches none of them leaves e null. Evaluate turns a null result into a null return value. That is why "#pi;" gives back null and does not fail.

I'll close the chain with a final else that throws XdtLogicException("Unknown constant: " + the token text). That type is already what Evaluate documents for a statement that cannot be evaluated, and ImpossibleStatementsAreReported expects exactly that type, so "#pi;" fits in that theory. I considered lowercasing the text before comparing, but that would quietly accept spellings the grammar's users never had. It would also clash with the comment saying matching is case-exact, which stays as it is. Only the sentence about leaving e null needs to change, to say that an unmatched name is reported. Dereferencing TERMCONST15.Text in the message is fine, because the else is only reached when a token was matched.

I'm fairly sure the action only runs outside backtracking, behind the guard the exp rule describes. If so, the throw won't fire during the syntactic-predicate pass that Evaluate now runs first, and that matters because the pass must only recognise the statement. This is still worth confirming in the surrounding code. The test should assert that "#pi;" throws XdtLogicException specifically, not any exception. The existing constants should keep their values, and probably one of them, for example "#PI;", deserves a check.